In both upgrade-check routines, the downloaded upgrade manifest is stored in a local variable named ZenretroJava. The name is unclear, since the value is the XML fetched from the upgrade URL. The string is also converted to a string again before it is parsed. Please tidy both places so the code says what it holds and drops the needless step. Behaviour must not change.

Both routines choose an upgradeUrl, fetch it with SqlHelper.GetHtml, and keep the result in ZenretroJava. If it is not an empty string, they call xmlDoc.LoadXml(ZenretroJava.ToString()) and then compare the running assembly version with the VersionName attribute on the PTVersion node. Calling ToString on a string returns the same string when it is non-null, so the call adds nothing but noise. The variable name gives no hint of what it holds. I'll rename it to upgradeXml in both places and pass it straight to LoadXml.

I'm keeping the two blocks parallel rather than folding them into a shared helper. That would be a larger change, and the code after the version check differs between them: one looks at File.Exists(path), the other compares Version objects. The `!= ""` test stays exactly as it is. A null result from GetHtml would have thrown at ToString before and will now fail inside LoadXml instead. Whether GetHtml can return null needs a look, but I'm not changing that path here. A test should confirm that a valid manifest still parses and yields the same version comparison as before.